Appointments in the Online-Akte provider are only half usable. Listing them works, but adding, changing or reloading a single appointment still throws "not implemented" (issue 4). Staff therefore cannot create or edit appointments from the client. The listing also reads the appointment's Akte from an AKTE column, but TERMINE keeps the Akte number in NR. Appointments should be creatable, editable and loadable by their FRNR, with the Akte read and written through NR. Each change should record when it was made and by whom. The listing should keep returning the Akte under the same name as before.

Right now GetTermine selects FRNR, AKTE, DATUM and the other fields from TERMINE. It filters on AKTE both for the single-Akte case and for the participant subquery against AKTEBET. AddTermin, ModifyTermin and FillTermin all throw NotImplementedException("issue 4"). The table keeps the Akte number in NR, not AKTE, so the existing query refers to the wrong column. The test fixture that seeds TERMINE also has to insert into NR.

I don't want to touch the typed TERMINEDataTable, since clients depend on its AKTE column. So I alias the column in SQL instead, selecting NR as AKTE. Both the :3 filter and the subquery then compare NR, and the subquery still selects AKTE from AKTEBET because that table really has an AKTE column. FillTermin uses the same select list, filtered by FRNR=:1, so one row comes back in the same shape as the listing. When writing, I map row.AKTE onto NR.

AddTermin inserts NR, DATUM, DATUMBIS, TEXT, ORT and ANWALT from the row. It also sets ZULETZTGEAENDERTAM to DateTime.Now and ZULETZTGEAENDERTVON to loginData.User. It returns the result of the Insert helper, which probably yields the generated FRNR; I still need to check that helper, because I leave FRNR out of the column list and let the database assign it. ModifyTermin updates the same columns plus the audit pair where FRNR=:9, so the row's FRNR has to be set by the caller. nBetNr goes unused in these three methods, and I don't add a permission check here. Whether the provider layer restricts the calls to staff still needs a look.

A test should go through the provider's Call entry point. It adds a row for Akte 1 and takes the returned FRNR. It then changes TEXT, calls ModifyTermin and expects a null result. Finally it fills by FRNR and checks that TEXT shows the new value and AKTE is still 1. The existing GetTermine test, with its seed data now inserted into NR, pins that staff see every appointment while the client sees only the one in their own Akte.